When several EldeVio instances run at once, they all unpack their supporting executables into one shared temp folder. One instance can then overwrite or delete files another still needs. Each running instance should get its own extraction location so concurrent runs don't interfere.

Today ExecutableEmbeddedResourceExtractor puts everything under a single fixed path, Path.GetTempPath() plus "EldeVio". Its own doc comment admits that concurrent instances share this folder and may delete each other's files. The cleanest fix is to nest a per-process subfolder named by Process.GetCurrentProcess().Id. A random name would also avoid clashes, but it makes the path hard to predict in tests. The process id is stable for the life of the run and unique among processes alive at the same time. The paths derived from it, PatchHelper.HandleExePath and ServiceManager.ServiceInstallerPath, need no change of their own, but their tests should expect the extra segment.

The command-line test currently asserts that the "EldeVio" folder is gone after the run. That test probably has to change: cleanup now removes only this process's subfolder and likely leaves the parent behind, so asserting the parent is empty fits better. While looking at concurrency, I'm also locking the assembly resolver's GetAssembly around _loadedAssemblies. The runtime may resolve assemblies on several threads at once, and the check-then-load sequence on that dictionary isn't safe against that.